The Android project no longer builds because the controller communication service still calls the CRC-8 checksum through its old Android-side namespace. Every command to a gate controller (global rules, reading, adding, editing and deleting entry schemes, and the paged record reads) adds this checksum, so none of these paths compile. Please point the service at the checksum class where it lives now. The checksum must stay exactly as it is: computed over the message text and its trailing CRLF only, with the opener and closing bytes outside it, so controllers still accept the frames.

This service builds every controller frame the same way. It assembles a message string ending in CRLF, takes the UTF-8 bytes of that string, and runs them through a CRC-8 routine. It then sends the opener byte, the message, the checksum and the closing byte, and reads the reply. The routine is called by its full name, GateControl.Droid.Encryptions.Crc8.ComputeChecksum, at every place a frame is built. Those places are the global rule request, the paged "CM" record read that walks start/count ranges, the SCH add and edit messages carrying the per-day time windows and the holiday slot, the SCH.DEL by name, and the later paged read near the end of the file.

The cause is that the checksum class has probably moved out of the Android project into the shared code, under GateControl.Encryptions. The old fully qualified name no longer resolves, so each of these call sites is a compile error. The rest of the Android project is being reworked for the same build at the same time. Other files pick up explicit aliases for Resource and Helper, because bare names there resolve to the wrong namespace. So this fix is one part of making the Droid project compile against the shared code again.

I will change only the qualifier at each call site to GateControl.Encryptions.Crc8 and keep the full name rather than adding a using directive. The file already writes the name out in full at every call. Keeping that form also avoids the lookup trap the other files are working around. Inside namespace GateControl.Droid.Services, a short Encryptions or Crc8 could bind to something under GateControl.Droid if any such namespace is left or comes back. A fully qualified name from GateControl leaves no doubt. A local wrapper or a copy of the CRC table in the Android project would bring back the duplication the move is meant to remove.

The wire format must not change. The comment at the first call site states the rule: the CRC covers only the message text with its trailing CRLF, and the opener and closing bytes are added around message plus CRC afterwards. I leave the UTF-8 encoding, the argument and the Send(OpenerByte + message + crc + ClosingByte) framing untouched, so only the target of the call changes. One thing I still need to check is that the shared ComputeChecksum has the same signature and return type as the old one. The result goes into crc and is concatenated into a string, so if it now returned a different type, the text on the wire would change without any compile error. The same applies to the polynomial and initial value. Scheme names and other user text can hold non-ASCII characters, so UTF-8 has to stay the byte source on both sides.

Other files probably still refer to GateControl.Droid.Encryptions as well, for example wherever SMS or QR payloads are framed. I will search the whole Droid project for that namespace rather than rely on the compiler stopping at the first error. After that, the Android checksum project file or folder, if any remains, needs a look so two Crc8 classes don't end up side by side.

For tests, the main one is a fixed-vector check. Known message strings, including one of the SCH.DEL form with CRLF and one with a non-ASCII scheme name, should give the same checksum from GateControl.Encryptions.Crc8 as the protocol expects. Alongside that, I want a check that the framed string still has the checksum between the message and the closing byte. A build of the Droid project confirms that no reference to the old namespace is left.